The course-select screen has some clutter that makes it harder to read than it should be. Three places rebuild the camera projection and cast both viewport dimensions to float to get the aspect ratio, even though one cast is enough. The trophy icon is drawn in two places with its scale multiplied by 1. None of this changes behaviour, but it buries the values that matter. The code should state only what it needs, with the same aspect ratio, the same trophy size and the same on-screen result as today.

The screen sets up GameManager.View and GameManager.Projection in three spots. One is early in the file, one is where the course is rebuilt from the flat index tier*5+course, and one is in the draw path before selectedCourse.Draw renders into a temporary viewport. Each builds the aspect ratio for CreatePerspectiveFieldOfView by casting Viewport.Width to float and then casting Viewport.Height to float as well. Because the numerator is already a float, C# promotes the int height in the division on its own, so the second cast does nothing. The 80-degree field of view and the 1.0 to 10000.0 depth range are fine and stay exactly as they are.

The trophy draws follow the same pattern. There is one inside the loop over gameTiers[i].boxes[j] and one for the highlighted currentTier/currentCourse box. Both pass 1 * boxes[...].scale as the scale argument. Multiplying by 1 has no effect, and it makes a reader wonder whether a base scale was meant to go there. The offset vector off is already computed from the same scale, and passing the scale directly makes that link easier to see.

I want to keep the explicit float cast on Width rather than drop both casts. Without it the division would be integer division and the aspect ratio would truncate, to 1 for a 16:9 viewport, which would stretch the scene. With Width as float, the rule "float / int gives float" carries the result. The same pattern goes into the main menu's single-line projection, so the screens read alike. I will not pull the projection setup into a shared helper here. The three sites run in different contexts, one of them under a swapped viewport, and moving them is a larger change than a readability pass calls for. The goal is only to remove noise.

Edge cases are few. A zero viewport height would give infinity either way, just as it does now, so the behaviour there is unchanged. In the draw path the projection uses whatever viewport is current at that point, and I keep the statement in the same place so it still reads the temporary viewport's dimensions. For the trophy, the scale argument keeps its float type whether or not the 1 * is there, so the same SpriteBatch.Draw overload is selected.

The same kind of clutter sits elsewhere in the project and gets the same treatment alongside this file. That covers a redundant (int) cast on a constant title Y position, a redundant (TimeSpan) cast on a TimeSpan when formatting time, 1 * factors in the cover spin animation, and trailing return statements in void methods. In the player code there is an (int) cast on GetUpperBound, which already returns int. There is also a (double) cast on trophyTimes[i], which probably already holds doubles, and I should confirm that type before removing the cast. Each of these should stay a pure no-op as well.

Testing here means showing that nothing changed. A check that the projection matrix built with the cast on Width alone equals the matrix built with both casts, for a non-square viewport such as 1280x720, would pin down the aspect handling and catch anyone later removing the remaining cast. A visual check of the course-select screen should show trophies at the same size and position as before.